After a rewarded video is watched to the end, the reward flag stays set. A later video closed early can then still pay out. For example, crystals get granted for a crystal video the player skipped after earning the board-clear reward. Each reward should be granted only for the video actually watched to the end. Choosing the board-clear video after a crystal video should also work again.

The admob box tracks earned rewards with userPrizent and userPrizentCristal, probably set by the Rewarded handlers, and the close handlers pay out when those flags are set. Nothing clears them afterwards, so a flag earned by one video survives into the next close. The routing flags have a similar gap. Choosing the board-clear video clears plussCristal, and choosing the crystal video clears OptToWatchAd. menu3D sets plussCristal again when the crystal video is chosen, but nothing sets OptToWatchAd back when the board-clear video is chosen. After one crystal video, the board-clear path may be left disabled.

I will reset userPrizent at the end of the board-clear close handler and userPrizentCristal at the end of the crystal close handler. That way each flag belongs to a single showing. This is simpler than trying to reset on load or on show, and it holds whichever handler fires. The board-clear show path will set OptToWatchAd = true next to clearing plussCristal, and I will update the doc comment to describe this. A test should watch a board-clear video, then close a crystal video early with watchedToEnd false, and assert that CristalCount stays 0.